Several local variables and parameters in the game controller, the REST result classes, the friend and score classes and the coin shop use names that say nothing or mislead. Examples are prob1, prob2 and prob3, which are not numbered in the order they are rolled, clINdex and clrI, hexi, aa, jSONObject, and a local called transform that hides the component's own property. This makes the level setup, the drawing of links between hexes and the response parsing hard to follow and easy to get wrong. Give these descriptive names without changing any behaviour.

In the level setup, each untaken hex that can take a power-up goes through a chain of rolls from RandomManager.Instance.Range(0,100). The first roll decides junk, then a colour is drawn, and then further rolls decide a timer, a broom and a colorizer. Those rolls are named prob, prob3, prob1 and prob2, in that order. The numbers hint at an order that does not exist, so a reader could think the timer roll comes last. I'll name each roll after what it decides: junkRoll, timerRoll, broomRoll and colorizerRoll. Then each comparison against levelInfo.initialTimerProbability and the others reads at a glance.

The order and count of the RandomManager calls must not change. Playback through HistoryManager.Instance.StartPlayback probably depends on the random sequence matching the one used when the game was recorded. If I reordered or merged a roll, old histories would replay into different boards. So this stays a rename only. I won't restructure the nested else chain, even though a flatter form is tempting.

Other names in the same file need the same treatment. In the tileinfo loop, the hex is called nh, as if it were new, but it is an existing hex looked up from map.Hexes and updated from a TileRecord. I'll call it h, like the later loop. C# rejects a local that shadows another in an enclosing scope, so I need to confirm the later h sits in a sibling loop and not around this one. The compiler will tell me if it doesn't. In the link drawing, clINdex and clrI become currentColorIndex and prevColorIndex. That makes it plain which end gets which colour, and that wildcards fall back to index 0. The hexi that holds the "history" field becomes history.

Across the REST code, every parameter named jSONObject becomes json. This covers ResultBase, TransResult, RetrieveResult, MultiTransResult, MultiRetrieveResult, FriendScore and Friend.UpdateScores. The doc comment in ResultBase names the parameter, so it has to change as well, or it will describe a name that no longer exists. In RestInterface, one method holds both the outgoing body and the parsed reply, and a name like jSON doesn't say which is which. I'll use requestJson and responseJson.

In coinsShopController, aa becomes showRemoveAds, and input becomes navigationItem. The more important fix is the local called transform. It hides the transform property inherited from Component, so anyone reading that method could assume it means the shop's own transform when it is really the ropes' RectTransform. I'll rename it to ropesTransform and the background one to bgTransform. Then I must make sure every later use in that method is updated. Any use I miss would bind to the component's own transform and fail to compile, since a plain Transform has no sizeDelta or anchoredPosition. The anchoredPosition line is the one to watch, since it mixes the two.

Other files still need a look for the same kinds of names. Beyond compiling, a test should pin down that a seeded level produces the same colours, junk, timers, brooms and colorizers as before. It should also check that a recorded history still plays back the same way, and that parsing a sample reply still fills in the errors and results. For the shop, the ropes and background should end up the same height, with the ropes' anchored position taken from the background's x.